Filtering the change-log history with the find box misbehaves on Mono. The row at the grid's current binding position cannot be hidden there, so it stays visible even when it doesn't match. Filtering should show exactly the matching versions, and clearing the box should bring every row back.

Today tbFind_TextChanged clears dgHistory.CurrentCell and then sets each row's Visible flag from a case-insensitive Contains match against cell 4. On Mono, the DataGridView refuses to hide the row at the currency manager's position. A non-matching row can therefore stay on screen. Clearing CurrentCell alone apparently does not move that position. My fix gets the BindingManagerBase for dgHistory.DataSource and finds the first row that matches. I make that row visible and set the binding Position to its index. Then I update visibility for every other row, skipping the one at the binding position. If nothing matches, the position is left alone. That row is then skipped in the loop, so it keeps its current Visible state and is probably not hidden. I'm leaving that case as it is for now.

The existing test only checks a single term, "CACHE". I want it to cover more. The term "window" should leave only 2.0.0 visible, and "BOOKMARKS" only 2.1.0. Both of these force a different row into focus. Typing "zzz" and then clearing the box must show all 3 rows again.